The helper equalsObjectsList, copied across many forms in ZenlaTor, names its parameters list1 and list2. These names say nothing about the roles of the two lists. Rename them in every copy so call sites and bodies are easier to read. The comparison behaviour must stay exactly the same.

This copy of equalsObjectsList checks whether the two lists have the same Count. If they do, it collects each list's Uid values into listUID1 and listUID2 in one shared loop and then sorts both. The comment says this makes {5,2} equal to {2,5} and that duplicates must match in count. The parameters list1 and list2 carry no meaning. Other copies of the method store the ids in local lists named like objects_list and prev_objects_list, which suggests the helper compares a current set of objects against an earlier one. So I name the parameters objects and otherObjects.

This is purely a rename. I leave the local Uid lists, the if-Count structure and the sorting untouched, and I apply the same rename to every other copy of the method. Merging the copies into one shared helper would be tidier, but it would touch many forms and go beyond a naming fix. The only risk is a missed reference, and the compiler will catch that. A test should confirm that order is still ignored, that {1,1,2} still differs from {1,2,2}, and that lists of different length are still unequal.